The submission endpoint addresses for the sandbox and production environments are written out as literal strings in several places, including the debug log and the URL selection. They should be defined once, so the log always matches the address actually used and an endpoint change touches a single spot.

Today the sandbox address appears as a literal twice: once in the debug log line "Posting URL" and once in the debugmode branch that sets url. The production address appears as a literal in the else branch. If IRAS moves an endpoint, someone has to find every copy, and the log could quietly drift from what is actually posted. I'll point all of these at named values on ConstValues, APIURLSANDBOX and APIURL. That class probably already holds other fixed settings, and I need to confirm those two members exist there or add them with the current strings unchanged.

The selection logic stays exactly as it is: debugmode picks sandbox, otherwise production, and IRAS_API_URL can still replace the choice afterward. One oddity remains. The log line prints the sandbox address whenever debugmode is on, even if the environment override changes url later. A test should check that each mode still resolves to the same address as before.